The IdleGameEvent DTO helpers, like the other DTO helpers, no longer build. They pass `isLittleEndian: false` to the binary reader and writer serializers, and those no longer accept that argument. The DTOs must convert to and from byte arrays again, with reader and writer on matching settings.

Today `DtoFromByteArray` builds a `BinaryReaderSerializer` with the named argument `isLittleEndian: false`. `ToByteArray` builds a `BinaryWriterSerializer` the same way. The comments say the bytes are big-endian. The reader constructor takes `(MemoryStream stream, bool useDeltaCompression)`, so that named argument matches nothing and the call fails to compile. The writer probably changed the same way. I don't want to restore an endianness option on the serializers just to satisfy these callers. The serializers now expose delta compression as their only switch, so I'll pass `useDeltaCompression: false` explicitly on both sides.

I'm also giving the reader's flag a default of false so that callers which don't care still compile. Even so, I'll keep the argument explicit here, because these two methods must agree or the fields won't line up. The doc comment and the inline comment should say "without delta compression" instead of "big-endian", so they no longer describe behaviour that doesn't exist. The HeroState, HeroMapInfo, HeroPublicProfile, HeroInspectProfile, IdleBackgroundEvent and HeroCreationData helpers need the identical edit. Any remaining `isLittleEndian` callers elsewhere still need a look. A round-trip test should pin this down: `ToByteArray` on a populated IdleGameEventDto, fed back to `DtoFromByteArray`, must yield equal field values.